The save tests miss two cases a user actually hits. The settings test always starts from stored "old" values, so nobody checks a first start with no settings file: the Tools fields should be empty and the status bar should say "Ошибка данных для Яндекс.XML. Измените настройки". The three tests that save tables to files only check the file contents. They would still pass if saving also popped up an error dialog mentioning "releasing object". Both cases should be covered so a regression in either shows up.

Today SettingsAreSavedEncryptedAndReadAtNextStart begins by writing "old" into all four settings through the Settings helper. Then it checks that the Tools boxes show "old" before typing new values. That covers reading stored settings but not the empty case. I want the test to start with no settings at all. So I delete every settings-*.ini file in ProgramFolder, without writing a replacement. After opening Tools, all four boxes should be empty. StatusLabel2 on the main form should already hold "Ошибка данных для Яндекс.XML. Измените настройки". The rest of the test stays as it is: typing values, saving and reading them back at the next start. It now covers a true first run followed by a save. Deleting by pattern, not by one name, is deliberate, because I don't want to tie the test to how the ini file is named.

For the three save tests, the file checks cannot see a dialog. The save path may hit an error while releasing an object, catch it, and show a message that mentions "releasing object". The written file can still be correct when that happens. I assume the test harness's Dialogs collection records the text of every dialog shown. So after the content checks, each test asserts that no recorded dialog contains "releasing object". I use a substring check rather than exact text so that wording around the phrase can change.

This goes with other work in the project. KeyColumns restores the key grids' read-only first column after rebinding. The grid's current cell is cleared before dtt changes, and uncaught exceptions now reach a ThreadExceptionDialog. Those have their own tests elsewhere. Here I only pin down the first-start state and a save that runs without the error dialog.